In viewing mode, links generated to pages that have their own public URL point at the generic Content/Item route instead of the page's real address, for example "/AboutUs". Two URL-generation paths disagree on when to use that public URL. One keys it off Live mode and the views key it off Editing mode, and neither is the mode visitors actually browse in. Linkable pages should get their public URL in Viewing mode, consistently across both paths, so visitors see clean, stable links.

Two GenerateUrl methods take an AbstractPage and decide between the page's own URL and a fallback. One sits in the WebFramework namespace and the other is the virtual method on the Mvc view base. The first returns IUrlProvider.PrepareUrl(Url) only when the page is ILinkableContent and ContentMode is Live. The second does the same but only when ContentMode is Editing, and its comment calls that "ContentManager mode". In both, the condition names the wrong mode, so linkable pages in Viewing mode fall through to the key-based address such as "/Content/Item/42". I'll change both conditions to ContentMode.Viewing and fix the comments to match. Keeping the two in step matters more than patching only the view path.

I'm not reworking the helper into a shared routine. The two bodies are already near-identical and the fix is a one-token condition change. Non-linkable pages and the other modes keep the fallback exactly as before. Other callers may rely on the old Live or Editing behaviour, so that probably still needs a look.

For the test, I'll add a linkable page type whose Url is "/AboutUs" and a minimal WebViewPage subclass with an empty Execute. The test locator must now also hand out an IUrlProvider, so I'll return a UrlProvider(null) for that service type. The test sets HttpContext.Current to a request and puts a mocked ISiteContext under SiteContext.SiteContextCacheKey. It then calls PageContext.SetContextTo(null, null, ContentMode.Viewing) and asserts that GenerateUrl returns "/AboutUs". That pins down that Viewing mode plus ILinkableContent yields the public URL.